Profile registration breaks under AutoMapper 8. The static Mapper no longer lets profiles be added one at a time, so the sync core cannot set up its mappings and connector DTOs cannot be mapped to domain DTOs. Registration should build one complete static configuration from all the assembly's profiles.

RegisterProfiles scans the executing assembly's types. For each type whose BaseType is exactly Profile, it creates an instance through Activator.CreateInstance and calls Mapper.AddProfile on it. That incremental API is gone in AutoMapper 8. The static configuration is now set once through Mapper.Initialize, with every profile handed to the configuration expression together. So I keep the same discovery loop and the same direct-subclass rule, but collect the instances into a list. Afterwards I initialize the static mapper in one call that adds each profile.

The static mapper refuses a second Initialize. RegisterProfiles can run more than once in a process, since tests call it directly. To allow that, I call Mapper.Reset before Initialize, so each call rebuilds the configuration from scratch. The ReflectionTypeLoadException handling stays as it is, and the doc comment should say "builds" rather than "adds to". A test should call RegisterProfiles and then map a mixed list containing both the base and a versioned connector customer DTO to domain customers. It should check the base-only and versioned fields, and should sit in a shared collection because the mapper is global.